The rebuild and year-end carry-forward pages need the id of the event log record they create, because they use it as their logid. Today the only web method for logging such an event writes the row and returns nothing. I want a way to log the business operation and get back the new record's id. The existing web method must keep working as it does now.

Today StartService.AddEventLog opens its own DbHelper on AppUtils.ConnectionString and inserts into EventLog. The row carries DateTime.Now, the current user's UserID as eTypeId, the event id, the client IP and Deleted '0'. The method returns void, and the connection is disposed as soon as it returns. Any identity read afterwards would run on a different connection and could not see this insert. I don't want to copy the insert SQL and its parameters into the service that the rebuild and year-end pages call, so I'll move the insert into an internal static WriteEventLog that takes a caller's DbHelper. StartService.AddEventLog keeps its signature and simply wraps it. MainService gets a string-returning AddEventLog that calls WriteEventLog and then queries for the id on that same db.

I'll use @@IDENTITY rather than SCOPE_IDENTITY(). The parameterised insert probably runs as its own batch, so SCOPE_IDENTITY() in a later command would likely come back null. The catch is that a trigger on EventLog that inserts into another identity table would skew @@IDENTITY; that still needs a check. MainService already has an AddEventLog(summary, distinction, int offset), and the new one-string overload shouldn't clash with it in C#. The ASMX exposure of same-named overloads still needs a look, though. A test should call the new method and confirm the returned id matches the inserted EventLog row.